The block that installs the renritro_insteam_executor SteamVR driver is hard to read and maintain. Its local variables have names like destDir, destDir2, destDir3, data, current, data_2, current_2, data3, current3, data4, current4, pathFolder and pathFolder2, so you can't tell which path is a source and which is a destination, or which driver folder is being removed. Please rename these locals so each name says what the path points to. The install and cleanup behavior must stay exactly the same: the same folders, copies, deletions and order. This should make future changes to the driver deployment less error-prone.

Right now the install step does several things in order once exists is true. It builds three nested directories under path\drivers\renritro_insteam_executor (the root, bin, and bin\win64) and creates any that are missing. It then deploys four files by deleting the target if present and copying from Environment.CurrentDirectory if the source exists. Those files are driver_renritro_insteam_executor.dll, driver.vrdrivermanifest, RENRITROInput.dll copied in as KATInput.dll, and KATSDKWarpper.dll. Next it copies the resources directory through FileHelper.CopyDirectory and tries to delete RENRITRONativeSDK.dll from win64. After a one-second sleep, it deletes the renritro_tracker and 00kat_insteam driver folders.

The problem is naming only. Numbered suffixes like destDir3, data3 and current3 hide the fact that one is the win64 folder, one the installed input DLL, and one its source. The input DLL is the clearest trap, because the source file and target file have different names and nothing in the variable names hints at that. pathFolder and pathFolder2 likewise don't say which obsolete driver each one removes.

I'll rename in place. The root, bin and win64 folders become driverDir, binDir and win64Dir. Each deployed file gets a target/source pair: driverDll and driverDllSource, manifestFile and manifestSource, inputDll and inputDllSource, sdkWrapperDll and sdkWrapperDllSource. The two cleanup folders become trackerDriverDir and katInSteamDriverDir. I could collapse the four copy blocks into a helper, or build the file paths from win64Dir instead of repeating the literal path. Both would be nicer, but either one changes more than the names and makes review harder. Keeping the literal strings, the delete-then-copy structure and the surrounding try/catch means reviewers only have to check that each use was renamed consistently. I'll leave data_folder as it is, since its name is already acceptable. The misspelled file name KATSDKWarpper.dll is a real on-disk name and must stay, even though the variable uses "Wrapper".

Edge cases come from the string concatenation, which I must keep exactly. driverDir and win64Dir end with a backslash and binDir does not. The resources copy appends "resources" directly to driverDir, and the native SDK check appends "RENRITRONativeSDK.dll" directly to win64Dir. So each renamed variable must hold exactly the value its predecessor held. If I swap a trailing separator, the paths silently break. The file paths themselves still spell out the full win64 path rather than reusing win64Dir, and I'll leave that alone too.

Nothing outside this method should depend on these locals, since they're scoped inside the if block and the later cleanup block. A related cleanup elsewhere renames a loop counter from num to i over UserManager.AvatarList. It's the same kind of readability pass with no behavioral effect. I'll still search the file for any leftover reference to the old names before building.

There is no behavior change to assert, so a test should pin down the result on disk. Against a temporary SteamVR path, with the source files placed in the working directory, it should check the following. The win64 folder contains driver_renritro_insteam_executor.dll, KATInput.dll with the contents of RENRITROInput.dll, and KATSDKWarpper.dll. The manifest sits in the driver root and resources is copied there. RENRITRONativeSDK.dll is gone, and the renritro_tracker and 00kat_insteam folders are removed. Running it once before and once after the rename, then comparing the resulting trees, is the simplest proof.